The enemy tests are heavy with setup noise. Every test builds the enemy prefab and then boots a round as two separate steps. Every spawn repeats the prefab path and a full offset vector. The boot sequence itself is copied across several combat test classes. This makes each test harder to read than the behaviour it checks. I want the enemy tests to say only what matters: which movement the enemy uses, whether the player can be hit, and where enemies stand. The boot should be shared with the other combat tests, and every assertion and behaviour should stay as it is.

Today every test but the explosive one starts by calling EnemyPrefab with "Enemy/Enemy" and a movement type, then calls Round. Round calls Scene.Boot, runs 30 frames, puts the player on layer 10, and adds the player's CharacterController to Physics.HostWorld when hittable. Spawn takes a path and a Vector3 offset from the player. EnemyPrefab itself fetches the CharacterController three separate times while wiring BaseEnemy and the movement component. Nothing is wrong behaviourally. The tests are just repetitive, and the boot lines are the same ones the damage and drops tests need.

The simplest fold is to let Round take the movement type and build the "Enemy/Enemy" prefab itself before booting. The current tests always register the prefab before Round, and I keep that order inside Round because the prefab probably has to exist before the boot loads it. The explosive test does not fit this. It builds "Enemy/ExplosiveEnemy" by hand, adds the animation, the explosion child and the particle system, and registers the Explosion3 effect, all before booting. So Round accepts null to mean "build nothing". That test keeps its own prefab work and then calls Round(null). I rename EnemyPrefab to Enemy, since it is now mostly called from Round and the explosive test. I also pull the CharacterController into a local so the wiring reads once.

For the boot, I move Scene.Boot plus the 30 frames into a shared Combat.Round helper next to the other combat test data. This file and the damage tests then boot the same way. I considered keeping a private boot here, but the same two lines already exist in DamageTests, and a third copy is how they drift apart.

Every spawn offset here has y equal to zero. So Spawn can take x and z directly and default the path to "Enemy/Enemy". Only the explosive test passes a path, as a trailing argument. I keep the result as EnemyHealth, because the callers use it both for that and for its transform.

The spawner test checks three name counts in three separate assertions. I collapse them into one comparison of the counts {2, 2, 1} for Enemy, Enemy2 and ExplosiveEnemy clones. The catch is that a failure now shows two sequences rather than naming the one that broke. That is still readable with three entries. In the explosive test, the local `off` holds the particle emission module to turn it off on the prefab, and a second local `emission` later reads the spawned copy's module. Since both are the same struct type, I reuse one variable named emission for both and note that emission stays off until the enemy explodes. The second use becomes a reassignment, not a new declaration.

The check is that every test keeps its exact assertions and timings: alert counts after 0.6 seconds, the speedy enemy holding still for 1.15 seconds, frenzy kills, and the explosive fuse. Only the setup calls change. The hittable flag must still reach the stun and speedy tests as false, so their players stay out of the physics world. I also need to confirm that calling Combat.Round after building the prefab gives the same 30 frames of run-in the old Round did, so the alert timings do not shift.